When this client is connected to a remote device, opening the graphs of a finished analysis job fails. The job store's metrics read is a not-built stub that throws, so a time plot cannot show a job's per-well, per-site metrics for a channel at a scan. The device can already compute these metrics from the job's own data. The client should read them through the device's Jobs routes, the same way it already reads job lists and details. Job graphs should then work against a device. Objects and sub-population data of finished jobs can stay unserved for now.

Today JobStore.GetMetrics<TMetrics> just throws StoreSet.NotBuilt("JobStore.GetMetrics"). That stub sits with the other finished-job result reads: pass-filter objects, SSA metrics and objects, and sub-population data. The class summary even says metrics are not served to this client. Everything that plots a finished job's metrics through IJobStore therefore breaks on a remote device. The device side is getting a Jobs GetMetrics route. It resolves the job's job-type repository and returns that repository's metrics for a job ID, a scan time and a channel code. It answers with a list of MetricSetState.

On the client I follow the pattern the store already uses for other routes. I add a GetMetricsReq that derives from JobReq, so its route suffix joins the Jobs prefix. Then I Post it with GetMetricsReqParams built from jobID, sdt.ToDateTime() and act.Code. The reply comes back as a flat list of states. I turn that list into the caller's Dictionary<SwellSitePair, TMetrics> with MetricSetState<TMetrics>.ToDictionary, so the typing stays generic and matches what the device-side test reads back. I don't add a typed route for each metric kind, such as phase or fluorescence, because the generic state list already carries every kind and the store's signature is generic. A null reply becomes an empty list, so callers get an empty dictionary instead of an exception. I leave the other stubs alone and narrow the class summary so it lists only what is still unserved.

Edge cases: a scan time with no metrics should give an empty result, not an error. The device test covers this by asking four hours after the scan and expecting empty data. The device test pins the main behaviour: one Basic Analyzer phase row comes back keyed to its well, with its Count and Confluence_Percent intact. It would also be worth checking on the client that ScanDateTime round-trips through ToDateTime, because the device matches on that exact time.